The generated wrapper code uses misleading type aliases. The clearest case is `PySSizeT` for `System.IntPtr`, which is used for Python object pointers and not for sizes. Sibling files add `sqsize_obj`, `T_`, `SF` and others. The aliases should give way to the real types or descriptive names so that readers can tell what each parameter actually is.

In this file `PySSizeT` aliases `System.IntPtr` and types the `obj` parameter of `CreateArrayFromPySequence` and `CreateArrayFromPyList`. That value is a Python object pointer passed to `PyApiUcol.SequenceLength` and `ListLength`. It is not a Py_ssize_t, so the name suggests a length and invites mistakes. The fix is to drop the alias and write `IntPtr` directly.

Because the alias resolved to `IntPtr`, the signatures stay identical for the compiler and callers need no change. I should still check that nothing else in the file relied on `PySSizeT`. The sibling array helpers have the same problem and get the same cleanup. In one, `sqsize_obj`, `sqitem_obj`, `clrobj` and the unused-looking `size_t` become `IntPtr` and `Object`. In the others, the opaque namespace alias `SF` and the `T_`/`T_array` aliases become readable names like `FileParserElements` and `Curve`. Behaviour must not change, so I expect the project to build cleanly and the existing sequence and list conversion tests to pass unchanged.